The code mixes naming styles. Some types are written with their full namespace path, such as System.IO.StringWriter, even though a using directive already brings them in. The DNS message parser methods also have vague names, like TryQuery. I want consistent, readable naming so the tests and parser code read clearly. Behaviour should stay the same.

In the session status test, the XML round-trip writes with a fully qualified System.IO.StringWriter. A few lines later it reads back with a plain StringReader. That means the System.IO import is already present, so the long form is just noise. I'll shorten it to StringWriter. The matching fix elsewhere is System.Diagnostics.Stopwatch becoming plain Stopwatch. That one only compiles if the file imports System.Diagnostics, so I need to check that import. I'm leaving the XmlSerializer reference fully qualified here. I haven't confirmed that System.Xml.Serialization is imported in this file, and this pass only covers names whose namespace is clearly in scope.

The parser renames belong to the same cleanup: TryQuery to TryParseQuery, TryResponse to TryParseResponse, Name to ReadName, and the test helper Response to TryParseAnswer. These are internal or private members, so every caller has to be updated together. The parser tests probably reference them in several more places. Nothing should change at runtime. The existing checks still cover this: the XML round-trip still asserts that Phase, ProbeFailures and HealthCode survive, and the truncated-query checks still call the parser under the new names.